Dragging files out of the explorer into the Windows shell breaks in several ways. When the shell asks for the file group descriptor with a mask that also allows a stream, our data object hands back a stream instead of the descriptor block. When it asks for global memory, the medium goes to the base DataObject with no memory allocated. The descriptor also leaves the last-access time unset. Seeking on the file stream reports positions past 4 GB wrongly. Descriptors and other formats should come back in global memory, and large files should transfer intact.

Right now GetData decides the medium from the requested tymed mask alone. Any request whose mask includes TYMED_ISTREAM gets a stream built from the file at lindex, whatever the clipboard format is. Explorer usually asks for FileGroupDescriptorW with a combined mask such as HGLOBAL|ISTREAM. We answer with a file-contents stream, which the shell cannot read as a descriptor. Only FileContents should ever go out as a stream. So I'm adding a check that formatetc.cfFormat equals the id of DataFormats.GetFormat("FileContents") before taking the stream path.

Everything else falls through to the base DataObject's GetDataHere. At the moment medium.tymed is set to the raw mask, which can carry several bits at once, and unionmember stays zero. GetDataHere writes global memory into a handle the caller provides, so nothing valid is there to receive it. When the mask includes HGLOBAL, I'll narrow the medium to exactly TYMED_HGLOBAL and pre-allocate a small block with Marshal.AllocHGlobal(1). That gives the base class a real handle to work with. I'm not sizing the block myself, since it probably gets resized when the data is written. Masks without HGLOBAL keep their current pass-through behaviour. If GetDataHere throws, the block is ours to free, so I'll release it, zero the member and rethrow. Mono's DataObject doesn't implement GetDataHere, so that cleanup path actually runs there.

Two smaller bugs come along. The descriptor sets write and creation times but not ftLastAccessTime, so that field goes out empty; it should get the same FileTime. Seek writes the new position with WriteInt32 after casting it to int. plibNewPosition points to a 64-bit value, so positions past the int range get truncated and the upper half is never written. WriteInt64 of the full long fixes both problems.

A test should first fetch a stream for file contents. It should then request FileGroupDescriptorW with HGLOBAL|ISTREAM and with HGLOBAL|ENHMF, and assert the returned medium is TYMED_HGLOBAL. Because Mono throws NotImplementedException from GetDataHere, the test has to accept that exception and still check the medium's tymed.